In the post slot's admin-message branch, several locals carry names that say nothing about what they hold: `data`, `data2` and `data3`. One is the flag that stops the admin NPC from replacing a friend's profile. Another is the NPC record used for the sender name and icon. The third is the item record used for the attachment name. Anyone reading the method has to trace each one to learn what it means. The wanted outcome is that these locals read clearly at the point of use, with rendering behaviour unchanged, matching the same tidy-up in other UI slot classes.

In the branch that handles admin mail, a bool named `data` starts false. It is set true only when `mData.senderProfile` is non-empty, just before `RsUtil.SetProfileImage` is applied. Later, `if (!data)` decides whether to fall back to NPC 3 from `DBC_NpcData`. That NPC record is held in `data2`, which fills `m_BigNpcName` and `m_SenderName` and sets either `m_BigNpcIcon` or `m_NpcIconSmall`, depending on whether `NZmsg.items.Count` is zero. Further up, `data3` holds the `DBC_ItemData` lookup for the first item's code and supplies `itemName`. A comment above the flag already explains its purpose. The name itself conveys nothing, and `data` sits right next to the field `mData`, which invites confusion.

The fix is purely a rename. The flag becomes `hasFriendProfile`, because it is only true when a friend's profile image was applied, and the comment describes exactly that. `data2` becomes `npcData` and `data3` becomes `itemData`, after the tables they come from. I could rewrite the flag logic instead, for example by testing `senderProfile` again at the fallback point. That would duplicate the condition, though, and it is not the goal here. Keeping the structure identical keeps the change risky only in spelling.

The edge cases are about not changing meaning. Every read and write of each variable has to be renamed, with none left behind. In particular, the flag assignment inside the `senderProfile` check and the negated test at the fallback must both use the new name. I also have to be sure no new name shadows a field. I need to check the class for existing members named `npcData`, `itemData` or `hasFriendProfile` before settling on them. The Korean comments stay as they are. Other slot classes are getting the same treatment in parallel, such as `text` becoming `countText` and `linkUrl`, so the naming style stays consistent.

There is no behaviour to test beyond compilation. A quick check would still be worthwhile. An admin message with a non-empty sender profile should show the friend's image and no NPC name. An admin message with no profile and no items should show the big NPC icon. One with items should show the small NPC icon with the item name resolved from the item table.